In Scene4, each customization button handler slides the "Next" button into place with a DOTween move and then plays the button sound. That easing call is written with a redundant extra pair of parentheses around `Ease.OutBounce`. It compiles and runs fine, but it looks like a leftover edit and makes readers pause to check whether something was meant to be grouped there. Please tidy these calls so they read plainly. Every handler should keep exactly the same animation, target, duration, easing and sound.

Five button handlers in Scene4 end the same way: the cup, cake, topping, ice cream and face handlers. Each looks up the "Next" object with GameObject.Find. It calls DOLocalMoveX(2.2f, 1) on its transform, then SetEase((Ease.OutBounce)), then plays the AudioSource on "ButtonSound". The doubled parentheses around the enum value are harmless to the compiler, since a parenthesized expression is just the expression. They are noise, though, and they suggest a cast or grouping that isn't there.

The need is readability only. I'll remove the inner parentheses so each call reads SetEase(Ease.OutBounce). The target x of 2.2f, the one-second duration, the OutBounce ease and the sound that follows all stay the same. The handlers' earlier logic also stays as it is: Destroy and Instantiate of the chosen prefab, and SetParent to "ToppingSet".

The repetition suggests pulling the "Next" tween and the sound into a shared helper, or caching the two GameObject.Find results. That is a larger refactor than this request, and a cached reference could behave differently if those objects are created or replaced at runtime. So I'll keep the edit to a textual cleanup at each of the five sites. I also won't switch the ease or use DOTween's default ease, because the bounce is the visible behaviour that must be preserved. I'll probably check the file's other methods for the same pattern. Other scene scripts may have it too and are worth a look, but they don't need to change for this request.

No other code depends on this, since the overload chosen and the argument value are identical. There's no new behaviour to test. A quick manual check in the editor should confirm it: press each of the five button types, then see that "Next" still slides to local x 2.2 over one second with a bounce and that the click sound still plays. If there's any automated coverage, it should only assert that the tween's target, duration and ease type are unchanged.